The window attributes across the control layer describe window chrome inconsistently. Some use WS_OVERLAPPEDWINDOW plus extras, some add WS_OVERLAPPED or WS_RESIZEABLE, and others use WS_SIZEBOX or the older Windows.* flags. I want every resizable window declared with one uniform style set, so the frames look and behave the same and are easier to maintain.

StockSyncTemplateWindow currently declares Style.WS_OVERLAPPEDWINDOW | Style.WS_MAXIMIZEBOX. The composite flag already implies a caption, system menu, sizing frame and both boxes, so the extra maximize flag is redundant. It also hides which pieces the window actually relies on. Sibling windows spell this out in different ways. I'll write it as WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX, which is the same set the other windows move to. I'm not inventing a shared constant, because the attributes elsewhere spell the flags inline. Keeping that convention makes it easy to drop a box per window, as the heat-map window does with maximize. Title, view and the 1024×600 size stay as they are.

The using for LorreZo.Control.Sales appears unused in this file, so I'm removing it. I'll let a build confirm that. A check should confirm the window still opens resizable with caption, system menu, minimize and maximize. WS_OVERLAPPEDWINDOW probably also carried the plain overlapped flag, which I believe is zero, so nothing should visibly change.